Test isolation in the FileManager test fixture is incomplete. Each test resets only some database settings at startup. Anything a test changes to the wrench drive columns on servers or to the viewer settings in system config carries over into later tests. Nothing is restored when the fixture is disposed either, so the example run afterwards sees a modified database. Every test, and the example that runs after the suite, should start from the seed's settings.

Right now the fixture constructor runs a few statements. It clears DOC_ENCRYPTION on DP_LEVEL_DOC, sets DISABLED = 0 and ALLOW_REPLICATION = 1 on SERVER_MST, deletes servers with SERVER_ID above 2, and empties DENY_REPLICATION_SERVER. Dispose only deletes the temp work folder. So any test that sets WRENCH_DRIVE_LETTER, WRENCH_DRIVE_SHARED_PATH, USE_VIEWER or VIEWER_TYPE leaves those values behind. The suite then depends on test order, and the last test's state leaks into the database the example uses.

I'll move the reset into one static helper and call it from both the constructor and Dispose, so setup and teardown can't drift apart. I'll also extend it to null the two wrench drive columns and put SYS_CONFIG back to USE_VIEWER = 2 and VIEWER_TYPE = 3. I'm taking those as the seed values, and that is worth checking against the seed script. In Dispose the reset should run after the directory delete. If the delete throws, the reset is skipped, which is acceptable for a temp folder. A useful check is a test that changes viewer or wrench settings, followed by another that asserts the seed values.